On Google, when billing turns out to be unsupported before the coin-block response has come back, the buy-coins dialog is not told that loading failed. It may hang or hit a null callback. The dialog should always hear about the failure, whatever order the two events arrive in.

Right now the billing-not-supported handler logs the error and sets the "purchase not supported" label. It clears mBuyCoinsData and calls mBuyCoinsCallback.Process(null) so the dialog knows loading failed. The existing comment admits that mBuyCoinsCallback is only assigned in OnBlocksLoaded. LoadBlocks receives the same callback but only forwards it through Call.Make to GetCreditsBlock. If the billing error comes first, the field is still unset, so the dialog is never told, or the call fails on a null reference.

The simplest fix is to store the callback in LoadBlocks, the moment the dialog asks for blocks. I prefer this over queuing the error until OnBlocksLoaded runs, because the dialog should not wait on a network response just to learn that purchasing is unavailable. OnBlocksLoaded probably still assigns the same callback, which is harmless. I also need to fix the comment in the handler. It still needs a look whether the billing check can fire before LoadBlocks is called at all. A test should deliver the billing-not-supported error before the block response and assert the dialog receives null.